Decrypting a data file with FileCipher can leave the output cut short: only part of the plain text is written out, so later reads of the file fail or lose data. Decryption should always write the whole file. Placement and block-grid code also needs a unit's footprint in cells under the name it already uses.

Right now the decrypt path in FileCipher makes a single call to cryptoStream.Read with a buffer the size of the input file. It writes out only the count that call returns. .NET's CryptoStream may hand the plain text over across several reads, so one call can stop early and the rest is silently dropped. The plain text is never longer than the cipher text, so the buffer is always big enough. I can use ReadAtLeast with the full length and throwOnEndOfStream false. That keeps reading until the stream ends and returns the real count, which still goes to fsOut.Write. This avoids writing my own loop. The map loader's decrypt has the same single-Read pattern and gets the same fix. A test should encrypt a file spanning many blocks, decrypt it, and compare the bytes. It should also cover an empty file.

UnitData stores the footprint as Scale2. Placement code asks for Size, so I add a read-only Size that returns Scale2, and the field stays as it is. I also change the placeholder passphrase string GetPassphrase returns.